When a page fails with an unhandled error, including a request for a page that does not exist, the site answers with an empty body that reads as success. The response should carry the error's real status code and show a short error page.

Application_Error in the global application class locks the application and calls ClearError. Nothing else writes a response, so every unhandled error is swallowed. The client gets a blank or half-written page, and a missing page looks like a successful empty download. The existing test AnUnhandledErrorAnswersWithAnEmptyBody even asserts that empty string. Letting the error rethrow would bring back the framework's default error page, which the clearing seems meant to avoid. Instead I'll keep clearing it but answer in its place. First I read the last error and keep it if it is an HttpException. After clearing it, I clear the Response so no partial output survives. Then I set StatusCode from GetHttpCode, falling back to 500 for non-HTTP exceptions, and write the StatusDescription as the body.

The test should request /no-such-page.aspx and expect WebClient to throw a WebException. The test then checks that the HttpWebResponse status is NotFound and that the body reads exactly "Not Found", the description for 404. That description text is probably what the framework supplies once the status is set, so that needs a check.